The message class's read and write methods hold the string-length limit for StrParam1 and StrParam2 in a local called `num`. That name says nothing about what the value is. Someone checking that read and write agree on the 128 limit must work out what `num` means first. The local should be named for its role, and behaviour should stay exactly the same.

Today both the read path and the write path declare one `short num`. Inside each guarded branch they set it to 128 and pass it by `in` to `ReadShortString` or `WriteShortString`. The branches are guarded by the `StrParam1` and `StrParam2` bits of `_relevantProperties`. The value is a maximum string length, and a comment already says the read limit must match the one the write side uses. So the whole problem is readability. The generic name hides the fact that this is the limit both sides must agree on. I will call it `maxLength` in both methods, so the pairing is obvious when reading them side by side.

I could replace the local with a shared named constant. But `ReadShortString` and `WriteShortString` take the value by `in`, so passing a constant would mean dropping the `in` modifier at each call. Also, adding a member goes beyond a rename, and I want this to stay a pure rename. The declaration stays before both branches and the 128 literal is untouched, so the wire format does not change. The same kind of local rename is happening in nearby files. No new test is needed, but an existing round-trip serialization test for both string parameters should still pass.